The screen tests never cover the case where a rewarded video on the post-death gold offer fails to play. When no ad fills, the player should see the error popup. Confirming it should carry on to the result without granting the reward, and the next run should start with no ad shield. The helper that waits for the next run also keys on a level index. It should instead wait until the game is actually ready to play.

The next-run helper currently waits until Engine.LoadedLevel equals 2. After that it waits a second and sends the landing event. The level index only tells me a scene loaded, not that GameManager exists and has reached its ready state. So a test that goes through extra popups before restarting could send the landing too early. I want to wait on GameManager.Instance being non-null with _gameState equal to E.GAMESTATE.READY, the same condition the new ads tests use when they start a run. That keeps the two suites in step.

For the new case I land and start the run, kill one enemy and time out. Then I record the run's current coins and set Advertisement.NoFill before confirming the gold popup. I expect the error description "The video could not be shown." After confirming PopupError and waiting, the popup should be gone and the coin text should still show the recorded value, with no reward added. The restart path offers a buff video, which also fails, so I confirm a second error before NextRun. NoFill must be reset in a finally block so a failure doesn't leak into other tests. Last, after starting the new run, I assert the player's _adsShieldCount is 0, which pins that the failed buff video gave no shield.